When a package is deleted, the delete routine currently wipes every item line of the delivery that the package belongs to, not just the lines that came from that package. If a delivery holds several packages, removing one of them silently throws away the delivery lines of the others, leaving the delivery wrong and out of step with its remaining packages. Deleting a package should remove only that package's contribution to the delivery and leave every other package's lines in place.

Right now the routine opens a transaction and deletes the PPACKAGE row, the PPACKAGEITEM rows and the STOCKTRANS rows with ROOT=8081 for the given packageno. It then looks up VE_PDELIVERYPACK to find the delivery the package sits in. If there is one, it runs a DELETE on PDELIVERYITEM keyed only on COMPANYID, CPERIODID and PDELIVERYID. That is the bug: the filter has nothing package-specific in it, so every line of the delivery goes. It then deletes the PDELIVERYPACK link and runs a block that counts the remaining PDELIVERYPACK rows for that delivery, probably to clean up the delivery when nothing is left.

To remove only this package's share, I need to know what the package contained, and PPACKAGEITEM is deleted a few statements earlier. So I read the package lines first, through a helper PaketSevkiyatSatirlari(packageno), and keep them in a DataTable before that delete runs. After that, a second helper, PaketSevkiyatSatirlariniSil, takes those rows and the PDELIVERYID and removes or reduces only the matching delivery lines. I prefer helpers on SrvLib to rewriting the inline SQL here. Matching package items to delivery items, and handling quantities when several packages feed the same delivery line, is more than a single WHERE clause. The helpers can also be reused by other package-deletion paths.

Edge cases: a package with no items means an empty table, and the delete helper has to do nothing. If two packages share a product on one delivery line, I must subtract the quantity, not drop the line. Both helpers run inside the open transaction, so a failure rolls back cleanly. A test should build a delivery with two packages, delete one, and check that the other package's delivery lines stay intact. It should also check that deleting the last package still removes the delivery.